The awakening spirit misbehaves around sounds and sight. When it goes to check a heard sound it never gives up, even after its follow-hearing time has run out, so it never walks back on its way. Its field-of-view test does not depend on which way it faces, so a player filming it after a knock is not reliably seen and chased. Choosing a new wander point can also hang the game. All three should work as designed.

The heard-point handling counts up `followHearingPointCounter` and, once it passes the duration, sends the agent back to `originalDestination` and sets the state to Moving. But the other branch sets the counter back to zero before calling `DetectPlayer`, so the limit can never be reached. I'll reset the counter once, where a new sound is accepted and the state becomes CheckHeardPoint, and leave the per-frame branch to just detect. The sight test has a separate fault. `Vector3.Angle` is called on the spirit's and the player's world positions, which measures their angle seen from the world origin, not from the spirit. The correct angle is between `transform.forward` and the vector from the spirit to the player, checked against half of `spiritFov`. The raycast that follows already uses that direction.

Picking a wander location runs `while (true)` over random children of `moveablePositionPool`. If no child passes the test, the loop never exits and the game freezes. I'll cap it at ten draws per child. If every try fails, it keeps the last point drawn, which is fine for a rare fallback. Tests should cover both behaviours. A spirit drawn to a knock but still away from it should change its agent destination away from the knock within `followHearingPointDuration`. A player standing a few metres from the knock and filming the spirit should be seen and caught.